ResizeCommandParameter is missing pieces that its sibling command parameter classes, such as ToggleFavouriteCommandParameter, are getting at the same time. It has no declared storage for the wrapped native reference, the interface caches or its factory and statics references. It also has no way to call the native activation factory with a media item, quality type, viewer mode, decoding state and file properties. Until these exist, the resize parameter cannot be built or constructed like the others. It should create and wrap a native instance the same way its siblings do.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its doc comment talks about preferring the pointer held in _inner and falling back to the native object. Its custom QI path goes through NativeObject.TryAs. What it lacks is the state that this logic relies on. I need to add an instance _inner reference and the two concurrent dictionaries for the QI cache and additional type data, keyed by RuntimeTypeHandle. I also need an instance object reference for IEditCommandParameter, plus static references for IResizeCommandParameterFactory and IResizeCommandParameterStatics. The factory and statics references are per type, so they are static. The others belong to each wrapped instance.

The second gap is activation. I want a private nested static class, _IResizeCommandParameterFactoryMethods, with a CreateInstance method. It takes the factory reference and the five constructor arguments, and it calls slot 6 of the factory vtable. Slot 6 is the first method after the IUnknown and IInspectable entries, and the ToggleFavourite equivalent uses the same slot. The media item and file properties are runtime classes, so each needs an ObjectReferenceValue marshaler. The three enums go across by value. The result comes back as a raw nint, which the caller then wraps. The new EditCommandParameter helper marshals through MarshalInspectable<object>.CreateMarshaler2. I'd rather follow ToggleFavourite and OcrCommandParameter, which use the type-specific ABI marshalers, ABI.Lightbox.MediaItem and here ABI.Lightbox.FileProperties, so the resize class matches its closest siblings. Whether the public constructor already routes into this helper through the static factory reference still needs a look.

Edge cases: a null media item or file properties should pass a null ABI pointer. I believe the ABI CreateMarshaler2 handles that, but I should confirm. If the native call returns a failing HRESULT, ThrowExceptionForHR throws. The finally block must still dispose both marshalers, so neither leaks on the error path. GC.KeepAlive on the factory reference keeps ThisPtr valid for the whole call. The function pointer signature must list exactly IntPtr, IntPtr, the three enums, IntPtr, nint* and an int return, in that order. Any mismatch corrupts the call.

A test should construct a ResizeCommandParameter with known values and read them back through the IEditCommandParameter surface. It should include a null file properties case. It should also check that casting the object to its interfaces resolves through the new QI cache without error. If a native factory can be made to fail, the test should confirm the exception surfaces and nothing leaks.